The port settings form is hard to read because many local variables have one- or two-letter or cryptic names: `l`, `c`, `t`, `s`, `de`, `tt`, `coll`, `retPorts`, and `i` through `i4` for the address octets. Anyone maintaining the port scan, the control localization, the auto-detect handler or the address check has to work out what each one holds. I want these locals, and the comments that mention them, to have descriptive names so the code explains itself. Behavior must stay exactly the same: no change to port listing order, captions, tooltips, detection results or address validation.

The scanning method queries WMI, keeps its result in `coll` and iterates `device` over it. It then merges that list with `SerialPort.GetPortNames` and matching files in the working directory into `retPorts`, counting from 250 down to 1, and hands the list to `FillPortLists` through `Invoke`. `CollectControls` builds `l` by recursing into each `c` while `depth < 10`. The localization routine reads `de` (a caption) and `tt` (a tooltip) for every tagged control, then reuses a single `t` for the four tab pages and the form title. The detect-button handler names its `PortDetectionForm` `l` and its combo-box prefix `s`. The address validator splits `t` and checks `i`, `i2`, `i3`, `i4` and `port` against their ranges. None of this is wrong. The names just say nothing about what they hold, and `l` means a control list in one place and a dialog in another.

I plan a rename only. `coll` becomes `devices`, `retPorts` becomes `portList`, `l`/`c` in `CollectControls` become `controls`/`child`, `de`/`tt`/`t` become `caption`/`tip`/`text`, the detection dialog becomes `detection` and its prefix `prefix`, and the validator uses `address` and `octet1` to `octet4`. I also considered extracting the four repeated tab-page lookups into a helper, or folding the octet checks into a loop. Both would change the code's structure rather than just its wording, and would need more careful review. Keeping the work to names means every statement stays the same and the change is easy to check by eye.

Comments have to follow the names. The comment above the merge loop says the list ends up in descending order and refers to `retPorts`. The comment in the fill routine that walks the list backwards also cites `retPorts` in its example of 12, 3, 1 being shown as 1, 3, 12. That comment sits where the parameter is called `ports`, so I will point it at `portList` for consistency with the producer. I will leave the remaining comment wording alone, including the notes about the WMI catch and the `Substring` behavior.

The main risk is collisions. `text` differs from the form's `Text` property only by case, and C# is case-sensitive, so `Text = text` still assigns the title. `caption` now appears both in the scan method and in the localization loop, but those are separate methods with separate scopes. In `CollectControls` the parameter stays `parent` and the recursive call still passes `depth + 1`. I still need to check that no field of the form is called `detection`, `address`, `prefix`, `devices` or `portList`, where a local would silently shadow it. `devices.Dispose()` must still run after the loop, inside the same `try`.

Related files get the same treatment. For example, a process handle `p` becomes `process`, frame-building locals such as `reql`, `reqq` and `n` become `frames`, `copied` and `sequence`, and `searchForm2` becomes `searchForm`. Within this file, I have to rename every use of each variable consistently, or the build will catch any that I miss.

Since behavior is unchanged, tests should confirm that nothing moved. The merged port list should still come out in descending port number, with WMI captions preferred over plain names, and nothing above 250 listed. `CollectControls` should still return nested children before their parent and stop below ten levels. The validator should still accept four octets in 0–255 plus a port in 0–65535 and fall through for anything else. Auto-detect should still select the combo entry whose text starts with the detected port.